When an upload through upload_FileAsync fails right away, for example because the file path does not exist, the AsyncUploadCompleted event can be missed, so callers never learn that the upload failed. A failure that happens at once should still report "Error", the same as a later failure does.

Right now upload_FileAsync starts ZimbraWebClient.UploadFileAsync before it attaches the UploadProgressChanged and UploadFileCompleted handlers. WebClient raises its completion through the captured SynchronizationContext. If the upload fails at once and that context runs the callback inline, UploadFileCompleted fires before any handler is attached. WebClientUploadCompleted never runs, so AsyncUploadCompleted never gets the "Error" id it probably passes along for a failed upload. The fix is to attach both handlers first and start the upload last. I prefer this to catching or rethrowing around the call, because it keeps a single reporting path through WebClientUploadCompleted. While I'm in that file, I also want the HEAD check's HttpWebResponse to be disposed with using var.

The test needs to make the race happen every time. I'll install a SynchronizationContext whose Post runs the callback at once. Then I upload a file path that does not exist (a random Guid in the temp directory) for a signed-in user, restore the previous context in a finally block, and assert that the handler got "Error" before upload_FileAsync returned.